The portal fixture test fakes the portal's particles finishing: between waits it switches PlayerController.PortalParticle off by hand. So it never checks that the particles end on their own. It also never checks that the player can move after arriving. The test should run the game plainly, then confirm both the end point and that walking works from there.

Today PortalTakesThePlayerToItsEndPoint triggers portal 0, then loops twice. Each pass runs "wait 1" and calls PortalParticle.SetActive(false), standing in for the engine's stop action on the way in and on the way out. A final "wait 1" follows before the position is checked against 138 and 47. The manual disabling is there because, in the test host, the portal's particle system is probably never built as a non-looping burst that disables itself. As a result the portal sequence would likely hang waiting on it. I'd rather the host make that particle system play once and then take its Disable stop action. To do that, PortalParticle has to be built as a GameObject with a real ParticleSystem on it, and the host needs a played-once entry for it (half a second of duration and lifetime).

With that in place, the test needs no poking. It is a single "wait 5", which covers two bursts plus the teleport itself. I keep the same position asserts. I also add "hold A 0.5" and require x to have dropped by more than 0.5. This pins down that the player isn't stuck after the portal and can walk on. It's an edge case the old test couldn't reach, because it forced the particles off itself.